Allies in boss raids misbehave. One that dies can be pushed back into attacking or idling by a skill or hit reaction still in progress. A live ally that falls out of reach may never walk back to the enemy. Allies should stay dead once dead and keep chasing while alive. The boss-raid loss test must still reach a loss.

In DHPlayerAIManager, several coroutines finish by setting the next state without checking for DIE: the hit reaction sets ATTACK, and the whirlwind, second-skill and shield-dash branches set IDLE. If the ally dies partway through one of these, it comes back to life. When the target is lost or out of reach, the AI moves to FOLLOW or CLOSE_TO_ENEMY, but the nav agent is probably still stopped from the attack, so the ally does not move. I will guard those transitions with a check that the current state is not DIE, and resume the agent before chasing. A broader guard inside SetNextState might suit some callers that set DIE itself, which still needs a look.

Once allies really fight, the level-1 allies beside the hero would probably win DHBossRaid1_1, so the loss test would not lose. I will start the test from a save with later raids open and press the second open button, which should load DHBossRaid2_5. Its champion should outlast the allies. The test should then confirm that the hero, who does not fight back, is beaten and that m_LoseBossRaidPopUp appears within the existing 60-pass loop.